In combat, armoured losses come out wrong. When a hit is meant to fall on a side's tanks, the army's panzer count never goes down, and the bonuses and penalties that should apply when tanks are the target never apply. The unit picked to take a hit is also never the last candidate in the list. And when the defender is resupplied while the attacker is eliminated, the battle summary shows a raw text key instead of the translated "pyrrhic victory" line. Losses should land on the right units and counts, and the summary should read properly in the player's language.

Picking a target, `PickTargetFromHitList` draws an index with `UnityEngine.Random.Range(0, nbretargetsmax - 1)`. The integer form of Unity's `Range` excludes its upper bound, so the top index can never come up. `nbretargetsmax` is probably the number of entries in `HitList`, so the last candidate is never chosen. I fix this by passing `nbretargetsmax` itself as the exclusive bound. That still needs a check: if `nbretargetsmax` can differ from `HitList.Count`, the new bound could index past the list.

Once picked, the string is compared against `"panzer"` in the loss blocks around lines 1132 and 1160, and by `testvs` in the combat tables around lines 4412, 4461, 4696 and 4751. The counter that gets decremented is `panzers`, so the hit list probably uses `"panzers"` as the name. I should confirm that in `GetHitList`. If so, none of these branches can ever be true: tanks are never lost, the +2 and -2 adjustments never apply, and no extra panzer casualty is ever taken. The fix is to spell the literal as `"panzers"` everywhere. I'm not adding a shared constant, because it would touch far more code for little gain here. I need to search the whole class for any other `"panzer"` comparison so none is left out.

In the result summary, the branch where `DefenseurEnravitaille` holds and the attacker is eliminated appends the bare key `"victoirepyrhus"`. It should go through `I18n.DisplayText`, like the text around it, and the key must exist in the language files.

Tests should check three things. With a one-entry hit list of `"panzers"`, a hit must reduce `panzers` by one. Over many draws, every index, including the last, must get picked. The pyrrhic summary must contain translated text rather than the key.